Preprocess mode's filter bar comes up empty. It shows none of the unit filters from the loaded plug-ins, so users have nothing to drag onto the filter stack. The bar should list every unit filter under its category and remember the user's own ordering.

Today FilterBonk is an empty subclass of ComponentSidebar. It adds no categories or buttons, and everything comes from the base class. The base class is getting a CreateSidePanel that builds one button per item under each category. It sources items through virtual GetItems and GetCategories, which by default return the GUI plugs and their Category arrays. Left alone, the filter bar would either show GUI plugs or fail on the cast to GuiPlug. I want it to show unit filters instead. So I override GetItems to return GSysLib.GUnitFilterLib, and GetCategories to wrap the filter's single Category string in a one-element array. I also set orderSetting to "FilterBar_Order" so its saved order is kept separate from the other bar's.

Overriding these hooks is better than copying the panel-building code, because button tags, tooltips, icons and reordering all stay in one place. A filter whose Category is null gets skipped by the base class, which checks each category for null. A test should check that every categorized filter appears exactly once under its category, that uncategorized filters are left out, and that a button's Tag is the filter's type. The GUnitFilter cast is unchecked, so that library probably must hold only unit filters.